The colour parameter table item's load code reads its knitting element references (stored as a key or a GUID id) and its ypi index through a string-parsing helper on this key type that does not exist, so loading cannot build. Provide that parsing, consistent with the existing parsers.

Today this type, probably Key16, has its own TryParse for a key string, and UnionKeyOrId has a TryParse that accepts either a key or a GUID id. The colour parameter item's loader calls a single helper name for two kinds of values: its element keys, which may be a key or a GUID, and its ypi index, which is a plain Key16. I'd rather not rewrite those call sites or add a third parsing rule. So I'll add two static overloads that differ only in the out parameter type. The UnionKeyOrId overload delegates to UnionKeyOrId.TryParse and the Key16 overload delegates to TryParse. Each stored form then keeps exactly one parser.

The overloads are chosen by the caller's declared out variable. A caller using "out var" would be ambiguous, so I need to check that the loader declares its types. That item also has other loose ends that still need a look, such as the Kind override and the clone and version calls. Tests should check that a key string and a GUID string both come back through the UnionKeyOrId overload, that the Key16 overload agrees with TryParse, and that bad input returns false.